When several connections share the same output, they are grouped and merged into a logic output. Disabled or locked connections currently get pulled into that merge as well. They should instead pass through unchanged, so that disabling or locking a connection actually keeps it out of merging.

Right now the code collects every connection from sortedConnections whose right value matches into ListHasMuchOutputs. HasLogicOutput is true when that count equals Inputs.Count and Inputs.Count is greater than zero. Nothing in that selection looks at a connection's state, so a disabled or locked ConnectEntry counts toward the match and can make its group look like it needs a logic output. I'll add one more filter on that same query that drops entries with IsDisabled or IsLocked. Because those entries are no longer in the list, they can't push the count up to Inputs.Count, and they can't be treated as part of the merged group. I'm leaving the same-input list, ListHasMuchtInputs, as it is. The request only concerns outputs.

One consequence to watch: a group where some members are disabled or locked now has a lower count. If that count no longer equals Inputs.Count, no logic output is produced. I still need to confirm that the code further down emits those excluded entries unchanged instead of silently dropping them. A test should check three things: a fully enabled shared-output group still merges; the same group with one locked entry doesn't merge, and the locked entry stays intact; and a disabled entry behaves the same way as the locked one.